The FilthyFuhrer boss runs its state machine on its own state names: a troopStates set plus a FilthyFuhrerState set for calling, shielding and puking. These do not match the single TroopState set that the base Troop class uses when it sends a troop to limbo, kills it, or waits on an attack animation. The boss should use the same shared states as Troop and the other troops, so that death, respawn and the custom behaviours all drive its animator correctly. Separately, when it picks a player who is not the current target, it compares the wrong thing.

Right now FilthyFuhrer reads and writes troopState through two local vocabularies. The generic ones are troopStates.Idle, Move, MoveToHero, Attack, Dead and Spawning. The boss-specific ones are FilthyFuhrerState.Calling, Shielding and Puking. The base Troop class works in terms of TroopState. ToLimbo sets the limbo state, the death path sets the dying state, and the attack and animation-end handling moves between Attacking, WaitingForAnimationEnd and Idle. The boss's animation update checks previousState against Spawning to restore B_ALIVE, and it sets B_ALIVE false on Dead. Both only work if those local names carry exactly the values the base class assigns. I don't want to rely on two separate definitions staying numerically aligned, and the custom states could collide with base values.

The fix is to move the boss onto TroopState completely. Move becomes Moving and MoveToHero becomes Chasing. Attack becomes Attacking and Dead becomes Dying. Spawning becomes Limbo, because the base class's ToLimbo is the state the boss comes back from. The three custom states become Call, Shield and Puke in the shared set. That way every troop draws its values from one place and no custom value can overlap a base one. I could keep a FilthyFuhrerState set and offset it past the base values, but the other troops being converted (TommyTamer, Smasha) are also moving onto the shared names for their extra states. Keeping a private set here would leave this boss the odd one out. Unlike TommyTamer, this file compares troopState without (int) casts, and I'll keep that form.

The behaviour should not change under the rename. Idle still switches to Moving when a movementTarget exists. After the patrol decision, the call cooldown check still overrides that switch in the same frame. Puke and Shield still fall back to Idle based on timeInState, secondsPuking, secondsShieldingAfterDamage and maxSecondsShielding. Finishing a call still stamps timeLastCall and returns to Idle. The puke trigger still only acts from Idle or Moving. The damage handler still only reacts in Moving, Idle or Shield. A frontal hit while shielding still flips the boss and drops to Idle before a new shield can go up. Attacking stays a no-op case in the animator switch, alongside the custom states whose bools are set only when changedState_ is true.

While in this file I'm also fixing the player lookup in the projectile-shot handling. It loops over players to find one that is not the target, but it compares players[i] directly with target, which is a Damageable. Those are probably never equal, so the loop always takes the first player, even when that player is the target. Comparing players[i].damageable with target gives the intended "first player that isn't the one being hit".

Other files need matching work. Troop itself drops None, Dead and WaitingForAnimationEnd for Limbo, Dying and WaitingEndOfAttack. TommyTamer and Smasha switch to the shared names. Any other troop or tool that still uses troopStates or FilthyFuhrerState, or inspector data that stored raw state integers, still needs a look. The shared set has to actually define Call, Shield and Puke, plus Chasing and Limbo.

A test should check the animator after each transition. B_MOVING should be set for Moving and Chasing and cleared for Idle. B_ALIVE should go false on Dying and come back true when the previous state was Limbo. B_PUKING, B_CALLING and B_SHIELDING should follow the Puke, Call and Shield states on a state change. A second test should put the target player first in the list and confirm the chosen player is a different one.